The component lookup helpers that the game scripts call live in the EvbeDex namespace, and several scripts also import RealityFishing or RelationshipsUtils. The game's lookups should come from one shared common namespace so the scripts stop depending on those packages and keep the same behaviour.

InventoryEquipButton imports RealityFishing and EvbeDex. In Awake it gets its background Image through EvbeDex.Find.ComponentOnGameObject and its Text through EvbeDex.Find.ComponentInChildren. Hook, NumberOfNewFishTypes, EndGamePopup, IAPImageScrollController and CatchDisplayMissionProgress call the same Find helpers, and many other scripts import EvbeDex. I am adding a static Find class in a new RGCommon namespace. It has the same method shapes those call sites use: ComponentOnGameObject, ComponentInChildren, ComponentOnChild and ChildByName with "a/b/c" paths. On a miss it logs an error that names the asking component, or "Find" when the GameObject overload has none, and returns null.

For this file I swap both usings for RGCommon and fully qualify the calls as RGCommon.Find. The qualified form avoids ambiguity with other types named Find. I drop RealityFishing, but I still need to confirm nothing in this file uses it. A test should check that a missing Image or Text logs an error and returns null instead of throwing.